The "Core" agenda tree does not offer the links between users and persons, or the person and vehicle object permissions. Under the user node only the role and agenda-right collections appear, and under the role node only users and agenda rights. Administrators need to see and manage these assignments from the user and role agendas, so the tree should include them.

Right now the call to AgendaStromZalozit("Core", 2, …) builds the Core agenda tree from space-separated descriptor strings: an object name followed by its members. Uzivatel ends with sRole and AgendaPravo. Role ends with sUzivatele and AgendaPravo. Nothing in the tree covers a user's linked persons, or object-level permissions for persons and vehicles. The fix is to append UzivatelOsoba, ObjektPravoOsoba and ObjektPravoVozidlo to the Uzivatel string, and ObjektPravoOsoba and ObjektPravoVozidlo to the Role string. Extending the existing descriptors fits the way the other nodes are declared, and it avoids adding separate top-level entries.

The entity names must match exactly what the data model exposes as member collections on Uzivatel and Role. I still need to check that these members exist on both classes, and that the tree builder resolves them without failing. A test should build the Core tree and assert that the user node lists the three new children and the role node lists the two permission children. The Zurnal, TiskovaSestava, GlobalniKonfigurace and UzivatelskySloupec nodes should stay as they are.